Several test classes each keep private copies of the same small helpers for reading command answers: the modal dialog URL, the waiting pipeline, attribute and inner-HTML values, and posting an event as a user. The copies drift and clutter the tests. There should be one shared set that every test class uses.

In this test class, the private helpers Url and Pipeline take the first ShowModalDialog command's "url" and the first SetPipeline command's "value". The other test classes carry near-identical static copies, plus Attribute, Html and an instance Event helper. Those copies already differ. One Attribute takes a name and uses Single. Another hardcodes "value" and uses Last. I want these helpers on SiteFixture, pulled in with using static Avtor.Tests.SiteFixture. That keeps call sites like Url(opened) and Pipeline(closed) unchanged, and it beats a base class because the fixture already holds Commands and MainScreen. Event becomes a fixture member that callers use as _site.Event.

The local Alert, the instance Html(string id) and Commands(JArray) stay where they are. That is fine as long as their names do not clash with the static imports, since a method declared in the class hides an imported one of the same name whatever its signature, so I need to check name lookup, especially Html(JArray, string) against this class's Html(string). The shared versions must keep First semantics for Url and Pipeline, and the existing tests should pass unchanged.